Menu items that come after a separator, whether in the main menu strip or in a drop-down, keep their untranslated "@Key" text instead of the localized string. Every menu entry should be localized wherever separators sit, so users see proper captions.

As I read it, the menu localization in Utils.LocalizeMenu walks the items and swaps "@Key" texts for the strings from sys_outputs. Separators probably end that walk early, or make it fail. It likely casts every item to ToolStripMenuItem or breaks on the first item that is not one. I still need to confirm the exact cause in that method. The fix is to skip anything that is not a menu item and keep going, at the top level and in each drop-down it recurses into. I prefer that over only guarding the cast, because a guard that stops the loop would give the same truncation.

The test should place a separator first at both levels. The main strip gets a separator before "@MenuFile", and that item's drop-down gets one before "@MenuExit". After LocalizeMenu, the test asserts that both texts equal sys_outputs.GetStr for their keys. This pins both the top-level case and the nested case. It also needs System.Windows.Forms in the test file.